Resuming after a pause in the alien game wipes the player's score totals. CompleteEvent is also reached from ExecutePlay with a null entry, and each time it calls ResetGameData. Scores should reset only when a play session first starts, so pausing and resuming keeps progress. The King mode form needs the same fix.

Right now CompleteEvent hides the skeleton, sets isStart to true, calls Player.Play(), and then, whenever AlienGameManager.Instance exists, calls ResetGameData and sets TotalNodes from Player.TotalHits. The doc comment even admits that resuming resets the totals, because ExecutePlay calls this same method with a null trackEntry. The isStart flag already tells me whether play has begun. So I capture its value before setting it, call it resumed, and guard the reset block with !resumed. I could add a separate "is resuming" parameter to CompleteEvent, but that would mean changing the Spine callback signature and the ExecutePlay call site. Reading the existing flag is smaller.

One thing still needs a look: wherever isStart goes back to false, for example on exit or restart, the next start must reset the totals again. UIKingModeForm has the same block and gets the same guard. A test should start, pause and resume, then check that the score and TotalNodes are unchanged. It should also check that a fresh start still resets them.